In the counter pane, a unit that a user types for a counter mode does not work as a custom unit. The counter settings list Units.None where a custom entry should be, and the pane builds typed units as Units.None. So the mode's units list has no custom entry, and a typed unit is never written to the HAL channel as custom units that scale the counts. A typed unit should be offered and should apply a slope and intercept to the counts.

Right now each counter measurement settings class keeps a static _supportedUnits array that ends in Units.None: the events list is Ticks and None, and the period, pulse, timing and frequency lists end the same way. In the pane, CreateCustomUnitsItem first looks for an existing UnitsItem by name. If none matches, it makes a new one with Units.None. CounterModeVmBase offers the custom entry only for Units.Custom, so the pane never offers one, and a typed unit reaches the channel as None, not as a custom unit. I replace None with Custom in every one of these arrays and in the fallback item. I don't add Custom next to None, because None would then remain an entry that looks like a unit but leaves the counts unscaled. I still need to check for anything else that relies on Units.None in the counter lists, such as saved configurations or display code.

The Job 12 test should cover the path the pane uses, not one settings class alone. It should read SelectedCounterMeasurementSettings after Events is selected and assert that Units.Custom is in SupportedUnits. Then it sets SelectedUnits to Custom, which matches what CounterModeVmBase.SelectedUnits writes for a typed item. It also sets a slope of 0.001 and an intercept of 0, and checks that the counts come out scaled. The old check that the events settings and the selected settings are the same object is no longer needed.